When a settings page is opened for a hub ID that does not exist, it shows an error and redirects to hub 0. The redirect URLs are built in several inconsistent, roundabout ways across the pages. They should be written plainly and uniformly so the fallback is easy to read and maintain.

In this file's lifecycle handlers, the code checks whether DeviceInstanceManager.Hubs contains HubID. If it does not, it calls DisplayError and navigates to an interpolated string, $"/instancesettings/{0}", with forceLoad: false. The interpolation only inserts the literal 0, so the target is always "/instancesettings/0". The explicit forceLoad: false probably matches the default. Other pages build the same redirect with ToString concatenation or positional false arguments. None of this is wrong, but it suggests a variable hub index where there is none.

I'll replace each call with the literal path and drop the explicit false arguments. That relies on those parameters defaulting to false, which is worth confirming against the NavigateTo overload in use. The focuslynxhub page gets the same treatment. A test should check that an unknown HubID still redirects to "/instancesettings/0" without a full page reload, and that a known HubID triggers no navigation.